The RenlaRio catastral ficha drawing code still refers to the old enum member names for record type (URBANO, RURAL, MATRIZPH, PROPIEDADH, NONE), for prorating mode, identity document type, road slope and road type. The other ficha classes and the data library use the current names (Terreno, PropiedadUnifamiliar, MatrizPH, PropiedadHorizontal, Ninguno, and so on). Please bring this file in line so the project builds against the current data model. The pdf, pdffotos and pdfcatastral commands should then produce the right ficha and layout for each record type, exactly as before.

This drawing class branches on predio.TipoRegistro throughout. It picks the ficha subclass, the header bitmap and letter, the type-title font size, the code-cell column width, the number of rows for the ownership block, the property-number versus building-name label, and whether OBRA GRUESA is drawn. Every one of those branches uses the upper-case members URBANO, RURAL, MATRIZPH, PROPIEDADH and NONE. The same is true of ModoProrrateoMPH.MANUAL, TipoDocumentoIdentidad.EXTRANJERO/PASAPORTE, PendienteVia.NONE and TipoVia.NONE. The sibling ficha classes are moving to Terreno, PropiedadUnifamiliar, MatrizPH, PropiedadHorizontal and ModoProrrateoMPH.Manual, and the new tests build records with those names, so this file probably no longer compiles against the enums as they now stand.

The fix is a rename only, and I have to get the mapping right rather than translate word by word. URBANO is the case that prints empty material templates, and the tests describe that as Terreno having no structure. RURAL is the one used to build those templates and to get the larger 9.2 title font, which matches what the other ficha class now does for PropiedadUnifamiliar. So URBANO becomes Terreno and RURAL becomes PropiedadUnifamiliar. MATRIZPH and PROPIEDADH map to MatrizPH and PropiedadHorizontal, and NONE on the record type becomes Ninguno. For the smaller enums I use Manual, Extranjero, Pasaporte and TipoVia.Ninguno. The road-slope "no value" member is PendienteVia.SE. That name is unclear on its face, so I will check its description in the enum to confirm it is the empty case and not a real slope.

I am not restructuring the switches or merging branches, even though Terreno and PropiedadUnifamiliar share FichaUnifamiliar. Every branch, width, font size and row count should stay exactly what it is. The task is alignment, and changing behaviour at the same time would hide regressions. I will also update the comments that name the old members, so the doc text for GetNumeroFilasMateriales and dibujarEstadoFisico matches the code.

The subtle coupling is GetNumeroFilasMateriales. It must mirror dibujarMaterialesBloques: it skips the OBRA GRUESA title for PropiedadHorizontal, and for Terreno it substitutes templates built with PropiedadUnifamiliar. Both places must change in the same way, or page height and row layout will drift apart. The same pairing applies between dibujarEstadoFisico and its sibling method, which both flag rows for Terreno or Ninguno. In getColumnsHeader the AP/AC columns depend on MatrizPH together with Manual, so that condition keeps both parts. I also need to look at what the switch's default branch does for a Ninguno record, because the tests expect the pdf command to reject such a record.

Beyond this file, every other reference to the old names across the project has to go. That includes the X-prefixed PDF ficha classes, which used yet another set of names such as SHP_P_HORIZONTAL and ProrratHorizontal. A project-wide search for the old identifiers should come back empty before I call this done.

Tests should run the pdf command for each of the four real record types and confirm one page with the owner's surname and the zero-padded manzana number. They should confirm that a default (Ninguno) record is rejected with an ArgumentException. They should check that pdffotos paginates seven photos onto two pages and prints the formatted catastral code. They should also check that the catastral ficha shows stored structure values for PropiedadUnifamiliar but the empty ESTRUCTURA template for Terreno, which pins down the URBANO/RURAL mapping directly.